When I change the font size in the Format dialog of the print preview and press OK, the preview is laid out again, but not at the size I picked; it falls back to the document's own size. When I open Format again, the box should still show the size I chose. Font size should behave like the other format options (table of contents, section numbers): what I select is what the preview uses and what the dialog shows afterwards.

Today, when the Format dialog reports a change and text is loaded, Preview re-reads the print settings, calls SetRadicalX, sets page styles and calls DoPreview. SetRadicalX resets BaseFontSize to the file's size, so the value picked in cmbFontSize is overwritten before layout. The fix on the Preview side is to remember BaseFontSize before ReadPrnFile and put it back right after SetRadicalX. I prefer that to changing SetRadicalX itself, because other callers probably rely on it to load the file's size when a document is first opened.

The existing test, ChangedOptions_ReLayOutThePreview, only unticks chkTOC and chkSection and asserts exactly 2 pages afterwards. Once the same run also picks 16pt, a page count is no longer a steady measure, since bigger text can add pages. So I drop that count and instead check that no page contains "目　次". The check that the first page starts with the body text and that the preview is enabled again stays.

The test needs two things pinned down. First, the size actually used for layout: after OK, c1PrintDocument1.Style.Font.Size must be 16. Second, that the dialog shows the chosen size when reopened, so I click cmdFormat twice. The UiDriver callback uses a shownSize string as a state marker: on the first open it sets the options, selects "16pt" and presses OK; on the second it reads cmbFontSize.Text and presses Cancel, which should leave the layout alone. The test is renamed to say it checks the chosen font size.